In the startup code, the local variable named `server` holds the options object built by `McpHost.CreateOptions`, not a server. It sits right beside the actual server instance, `mcp`, which makes the code misleading to read. The variable's name should reflect what it actually holds.

Right now the entry point calls `McpHost.CreateOptions(tools)` and stores the result in a variable called `server`. That variable is then handed to both the `StdioServerTransport` constructor and `McpServer.Create`. The real server object is `mcp`, created from the transport and those options. So anyone reading `new StdioServerTransport(server, logs)` or `McpServer.Create(transport, server, logs)` could reasonably think a server is being passed around, when it is really configuration.

I'm renaming the variable to `serverOptions`, which matches the factory method's name, and updating its two uses inside the try block. Renaming the factory method or the `mcp` variable would widen the change for no real benefit. Behaviour stays identical: the same object flows to the same calls in the same order. No test is needed beyond confirming that the file still compiles and the server still starts over stdio. I'll also check that nothing later in the file still refers to `server`.